Hızlı Satış's quick account picker leaves out active accounts whose account type (CariTipi) was never set. This is probably older or imported records. Cashiers cannot pick those customers at the till. Accounts with no type should appear in the picker as customers, shown with the type "Müşteri". Kasa and supplier accounts should still stay hidden.

The picker's query in frmCariHizliSecimDialog filters on `c.CariTipi <> 'Kasa' AND c.CariTipi NOT LIKE '%Tedarik%'`. In SQL, both comparisons evaluate to unknown when CariTipi is NULL, so the WHERE clause drops the row. An active customer with no type never reaches dtCariler. I could add `OR c.CariTipi IS NULL` to the filter instead. Wrapping the column as `ISNULL(c.CariTipi, 'Müşteri')` in both conditions says plainly that an untyped account counts as a customer, and it keeps the Kasa and Tedarik exclusions intact. The AdSoyad exclusion for the cash-sale placeholder accounts stays the same.

The test asserts that the loaded row's CariTipi reads "Müşteri", not just that the row is present. That only passes if the selected column also comes through as Müşteri, so the select list probably needs the same ISNULL treatment and I still need to check that part. The test seeds a fresh database with one active account that has a NULL type. It opens the dialog, reads the private dtCariler through reflection, and expects exactly one matching "Tipsiz Ticaret" row typed Müşteri.